In the controller that fills in the hold presenter, the locomotive enhancement and effective-level values for quarters, hold and hull sit in local variables named enhA, enhB, enhC and qualA, qualB, qualC. A reader has to match each letter back to its quality-provider call to know which value is which, and this makes it easy to pair the wrong values when building the enhancement pairs. The locals should have names that say which quality they belong to. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method gets the equipped locomotive and indexes its Enhancements dictionary three times, for Quarters, MaxHold and MaxHull. It stores the results as enhA, enhB and enhC. It then reads the character's effective level for the same three qualities into qualA, qualB and qualC. Each pair passed to _holdPresenter.SetEnhancements is the enhancement plus the level minus that enhancement. The surrounding comment gives the example of effective 12 with enhancement 4 giving (4, 8). The letter suffixes only connect to a quality through the order of the statements. If someone reorders those statements, or reorders the arguments to SetEnhancements, nothing in the names shows that the pairs no longer match. The logic is correct today. The risk is in maintenance.

I will rename the locals to quartersEnhancement, holdEnhancement and hullEnhancement, and to quartersLevel, holdLevel and hullLevel. The name then states the quality, and each argument to SetEnhancements reads as a self-checking subtraction. A small helper that returns the pair for a given quality would remove the repetition. However, it changes the structure, and the task is only about clarity, so I will keep the edit to renaming.

The provider calls, their order, the dictionary indexing and the argument order to SetEnhancements all stay the same. The existing comment about indexing throwing when the locomotive has no entry still holds. That throwing behaviour is outside this change. The variables are local, so no other code should need updating. A quick search inside the method for any later use of the old names is still worth doing. No new behaviour needs testing. Any existing test that checks the presenter receives (enhancement, level − enhancement) for quarters, hold and hull, in that order, should still pass unchanged.